The MFi service UUID constant is malformed. It has only four hyphen-separated groups, so it cannot be parsed directly as a standard Guid, and any caller must special-case it. It should be a well-formed UUID string like every other entry, so it parses and compares consistently.

In the Consts namespace, every service identifier is a canonical 8-4-4-4-12 UUID string except `Mfi`. Its first two groups run together as "7D74F4BDC74A", and the doc comment openly warns that the value must be checked before parsing as a Guid. That pushes a workaround onto every consumer, and a plain Guid.Parse on it would probably throw a FormatException. The better fix is to insert the missing hyphen after the first eight hex digits. I won't add parsing tolerance elsewhere, which would only hide the bad data. The hex digits stay the same, so the UUID value itself is unchanged. The warning comment then becomes false, so I'll replace it with a short description.

Some code may already strip or special-case this string. That still needs a look, because a check that depends on the old four-group shape could stop matching. A test should confirm that `Mfi` parses with Guid.Parse and, once uppercased, formats back to the same string. A broader test could assert that every constant here parses.